EnemyMiniBoss0105 wraps every existence check on a Unity object in an explicit `(bool)` cast: the health bar, the explosion spawner, the explosion prefab, the music and sound singletons, the stage instance and the player instances. The casts are noise. They make the start, hit, death and post-death logic harder to read than ordinary Unity code and stand out in review. I want these checks written the idiomatic Unity way. Behaviour must stay exactly the same, including how destroyed-but-still-referenced objects are treated, so this is purely a readability cleanup.

Right now the mini-boss guards each optional reference with `(bool)x`. That covers `healthBar` in `Start`, `Hit` and `Die`, `explosionSpawner` in `Die`, and `explosionEffectPrefab` in `InstantiateFinalExplosion`. It also covers the `Music.instance` and `Sound.instance` singletons, `Stage0105.instance`, and the two `Player` instances in the post-death branch. The explicit cast invokes UnityEngine.Object's implicit bool operator. That operator returns false for a null reference and also for an object that has been destroyed on the native side while the managed reference lingers. The checks are correct. The cast just restates what the compiler already does in a boolean context.

I'll drop the cast and let the condition use the implicit conversion directly. The same operator runs, so the generated behaviour is identical. That includes the compound conditions such as `Music.instance && Globals.musicMasterVolume > 0f`, `!loadNextLevel && Stage0105.instance` and `GameController.twoPlayersGame && Player.player02Instance && Player.player02Instance.isAlive`. In those, each Unity-object operand is converted to bool before `&&` short-circuits. Evaluation order and short-circuiting stay as they are, so `isAlive` is still only read when the player reference passes.

The code suggests alternatives, but I'm avoiding them. Writing `!= null` would also respect Unity's destroyed-object semantics, because UnityEngine.Object overloads `==`. It is more verbose, though, and nudges readers toward treating these as plain null checks. Worse options are `is null`, `is not null`, or the null-conditional `?.` on these references. Those bypass Unity's overloaded operators and would treat a destroyed health bar or a torn-down music singleton as still present, which is a real behaviour change. The implicit bool is the shortest form that keeps the exact semantics.

The one thing to confirm is that every operand really derives from UnityEngine.Object. `healthBar` is probably a component, since it has `enabled`, `Show` and `Hide`. `explosionSpawner` has `enabled`, and `explosionEffectPrefab` is presumably a GameObject or component. `Music.instance`, `Sound.instance`, `Stage0105.instance`, `Player.player01Instance` and `Player.player02Instance` are probably MonoBehaviour singletons. If any of them were a plain C# class with its own explicit bool conversion, removing the cast would either stop compiling or change meaning, so I'll check their declarations before touching them. No other file needs to change for this. Similar casts may exist elsewhere, but I'm keeping this change scoped to the mini-boss.

Since nothing functional changes, a test should pin the existing behaviour down rather than anything new. The boss should start with the health bar shown and boss-fight music playing when the music instance exists and volume is above zero. A hit should update the bar. Dying should hide the bar, enable the spawner, fade the music, and, without a level load, switch the stage to `PosBossFight` and mark living players as having completed the level. The most valuable case is the destroyed-object one. With the health bar or a player object destroyed before `Hit` or death, the code should skip them exactly as before and not throw.